Recorded event videos have two timing problems. The pre-record frames pulled from the buffer all get the timestamp of the frame that triggered recording, so they are squashed together in time. The clip also never stops when its duration runs out. Each frame should keep its real time, and every clip should end after VideoDurationSeconds.

In ProcessImage, when the video file creator starts successfully, the code calls _video_stoptime.AddSeconds(VideoDurationSeconds) and throws the result away. DateTime is immutable, so _video_stoptime keeps whatever value it had before, and the stop time is never set for this clip. The fix is to assign DateTime.Now.AddSeconds(VideoDurationSeconds). I base it on the current time, not on the old _video_stoptime, because that old value is stale or a default. I should also look at where the stop time is compared, to make sure it is measured against DateTime.Now.

When the buffered pre-record frames are flushed, each _data is passed with image_data.TimeReceived, which is the current frame's time. The comment there even records this behaviour. Passing _data.TimeReceived gives every buffered frame its own receive time, so the pre-record section keeps its real spacing.

A test should start a recording with several buffered frames that have distinct receive times, and check that each frame's timestamp reaches AddFrameToVideoBuild unchanged. It should also check that the stop time falls about VideoDurationSeconds after the start.